When the SQL Server Agent service is not running and the caller asks for errors to be thrown, the check does not throw. The error is swallowed and comes back only as a warning. Callers that request throwing should get the "agent not running" error as an exception, as intended.

The method checks whether the SQLAgent service on the host is running. When it is not, it formats ERR_SQLAGENT_NOT_RUNNING and, if throwError is set, throws an InvalidOperationException. That throw sits inside a try whose catch (Exception ex) takes every exception, puts ex.Message into message and returns AFErrorStatus.Warning. So the intentional throw never leaves the method, and a hard error turns into a warning. The broad catch is still wanted for real failures while querying the service, such as access or connectivity problems, which should stay warnings.

I'll keep a reference to the exception I throw on purpose in a local declared before the try, and add an exception filter so the catch skips that exact instance. A filter that excludes InvalidOperationException by type would also let through unrelated InvalidOperationExceptions raised by the service query, so I compare the reference instead. With throwError false, the method still returns Error. A test should confirm that a stopped agent with throwError true throws InvalidOperationException with the formatted message, and that a failing service query still yields Warning.